The content check set still builds three of its checks from the old per-check namespaces (ContentTaggedOrArtifactedChecks, ArtifactTaggedContentChecks, NoReferenceXObjectsChecks). Those checks now live elsewhere, so the set should point at their current locations. That way it keeps compiling and runs the same checks as before.

Right now ContentCheckSet adds five checks and then the nested OptionalContentCheckSet. Three of those checks are referenced through namespaces named after the check, like ContentTaggedOrArtifactedChecks.ContentTaggedOrArtifactedCheck. Those check classes are being moved into shared namespaces. ContentTaggedOrArtifactedCheck and NoReferenceXObjectsCheck go to FENREZA.CheckerLib.Tests.Complex, and ArtifactTaggedContentCheck goes to PdfAccessibility.ArtifactContent. Sibling check sets get the same treatment. The old qualified names will probably stop resolving.

I'll keep fully qualified names rather than adding using directives. The other PdfUa check sets use that style too, and a using for FENREZA.CheckerLib.Tests.Complex could clash with same-named classes in other imported namespaces. The order of checks stays the same, as does the comment about optional content being nested. NoArtifactInTaggedContentCheck and CharactersUnicodeMappableCheck keep their current namespaces. A test should confirm that the set still contains the same checks in the same order with unchanged Ids. It should also confirm that NoReferenceXObjectsCheck is the same type the WCAG info-and-relationships set uses.